In the vehicle movement update, the locals holding the per-frame position and rotation results are named as if they were targets, but they are deltas that get added to the current position and yaw. Rename them so the code reads correctly and isn't misread during maintenance.

Right now the update calls moveOffset with the current position, nextVPos.pos, the per-second speed from GetSecondSpeed(curSpeed_h) and Time.deltaTime, and stores the result in a local called target. That value is not a destination. Its x and z get added to myTransform.position, with height forced to 0. EulerOffset works the same way: its result, stored as targetEuler, is added to eulerAngles.y. Anyone reading "target" could assume an absolute position or heading and "fix" the addition into an assignment. So I'm renaming them to offset and eulerOffset to match the functions that produce them.

This is only a rename. The calls, arguments and arithmetic stay exactly as they are, and so does the flat-plane y of 0. No test should see any change. At most, I can check that one frame still moves the transform by the returned delta and not to it. The same clarity renames are going into the park map and bus code alongside this.